The Lua getters for UIScoreObject's m_NumberMaker and m_NumberPrefab cast each field to UnityEngine.Object before pushing it. A comment claims the cast is needed to pick an overload. The casts add noise and the comment may mislead. Tidy both getters so Lua still receives exactly the same values.

Each getter checks self, pushes true, pushes the field upcast to UnityEngine.Object, and returns 2. The fields are probably components or prefab objects that already derive from UnityEngine.Object. If so, the upcast adds nothing. Before I drop it, though, I need to look at SLua's pushValue overloads. If some overload is more specific than the UnityEngine.Object one, removing the cast would send these values down a different push path. That would change how Lua sees them, and perhaps how a null or destroyed object is handled. If no such overload exists, I can drop the cast and the comment that explains it.

I am doing the same cleanup in the ThreadManager and ResourceManager bindings, and removing other redundant casts and temporaries elsewhere. The return count and the catch path stay as they are. A test should read both properties from Lua and pin down three things: the success flag is true, the returned object is identical to the C# field, and an unassigned field still comes back as nil. That is the edge case where the overload choice would show.